When I start typing in the new row of the purchases grid, defaults get applied a second time on top of my entry, and on .NET it is not clear which row they land on. Each new row should receive its defaults exactly once and keep what I type.

The grid gets its defaults from two handlers. ClassDataGridView1_DefaultValuesNeeded calls Set_Defaults(e.Row). ClassDataGridView1_UserAddedRow calls it again, added because Mono reportedly does not raise DefaultValuesNeeded. Under .NET both events fire. UserAddedRow comes once the user has begun editing, so Set_Defaults runs again after the first keystroke. It fills the row from New_Row() and could overwrite what was typed. I also believe that on .NET the e.Row of UserAddedRow is probably the fresh placeholder row, not the one being edited. Either way, defaults are applied in the wrong place or at the wrong time.

I'll remove the UserAddedRow handler and let DefaultValuesNeeded be the single source of defaults. Detecting Mono at runtime or skipping filled cells would keep a fragile second path. The cost is that Mono loses its defaults, which I accept. A test should enter the new row, type into a column that has a default, and check that the value stays and the other columns hold their defaults once.